The builder for attraction, lodging and restaurant review options should keep working now that language and menu types are shared across apps. Today it compares against a French value that no longer fits the shared language type. It also uses menu-type case labels that may no longer compile. French users must still get French reviews; everyone else gets English.

The method switches on menuType with plain constant case labels for Attraction, Lodging and Restaurant. Each branch builds an options object with ClientLoginID, maxUserReviews of 100 and the external id. It picks the domain by checking whether Services.PreferedLanguage equals LanguageEnum.fr_CA. The shared language type now has one French member, which other code spells as French. That check has to move to the single French value, or it either fails to build or silently sends French users to "en". Menu types are probably no longer usable as compile-time constants, since custom menu types are cast into MenuTypeEnum elsewhere. So constant case labels need rethinking too.

I could rewrite this as an if/else chain. I prefer `case var _ when menuType == ...` guards instead. They keep the switch shape and whatever default path follows, and they match how the other presenters' switches are being rewritten. One difference is that guards are tried in order and duplicates are no longer a compile error, so the first matching case wins. A test should pin down that a French preference yields "fr" and any other language yields "en". It should also check that each of the three menu types returns its matching options type with the external id passed through.